A card-swipe subscriber that throws should not stall the socket. The swipe must still be acknowledged, and the records after it must still arrive. Separately, a failed connect currently leaves the socket in an unclear state that is only "not Connected", so a later connect may not retry. It should read Disconnected and stay free to reconnect.

The receive tests register only well-behaved handlers, so nothing checks what happens when a subscriber throws inside CardSwipeEvent. I am making the socket guard the raise, probably around the whole event call and not per subscriber. The failing record is then still acknowledged and parsing goes on. The test adds a handler that throws once, placed ahead of the collecting one. It sends a throwaway swipe and waits until both the throw and that serial's acknowledgement have happened. The existing steps then have to work unchanged, so swipes.Count reaching 1 must mean the 123456 swipe. That holds only if the aborted multicast call never reached the collecting handler.

In the connect-failure test, the assertion is only NotEqual Connected, which lets an in-between state pass. Connect now sets ConnectionStatus to Disconnected after a failed attempt and closes a socket that has no buffered data. The test should pin down Equal Disconnected, because a later Connect relies on that to try again. The reconnect part that follows in the test then covers the retry.